When two event checks overlap, confirming the same event twice throws an exception. Failed requests for the become ID are not reliably retried before the first check either. Overlapping checks should confirm events without errors, and transient ID failures should be retried before events are processed.

ConfirmEvent calls confirmTryDict.Add(url, 0). If a second CheckEvent reaches the same url while the first confirm is still pending, Add throws on the duplicate key. A successful confirm also never removes its entry, so even a later, non-overlapping confirm of that url fails. To fix this I assign through the indexer, which resets the retry count, and remove the entry once ConfirmEvent_Process succeeds. I prefer this over checking ContainsKey and skipping, because the server should just accept a second confirm. In the ID path, the retry inside getBecomeID_Process is started with a plain StartCoroutine, so the outer caller moves on before the retry finishes. getIdRetry is also never reset before a fresh attempt.

I will yield on the retry and reset getIdRetry to 0 before the outer call. That way each run of the ID lookup gets its full retryTime budget. The tests should cover three things. First, two back-to-back CheckEvent calls raise no exceptions and leave jewel at 30 or more. Second, a server that answers 503 twice still ends up with jewel at 30. Third, the existing single-confirmation behaviour still holds.